The demands popup in the paint level shows the shape icon on the left and the pattern icon on the right, the reverse of the intended layout. The shape should sit on the right and the pattern on the left, with the sticker unchanged, so the popup reads as designed.

In the level-scene builder the demands popup gets three icons under its first child. The shape image is nested inside a "ShapeHolder" UI element placed at -180. The sticker image is added with no offset, so it probably sits in the middle. The pattern image is placed at 180. I take that number to be the horizontal offset, which puts the shape on the left and the pattern on the right, the mirror of what is wanted. The fix is to swap the signs: the holder moves to 180 and the pattern to -180. I move the holder, not the shape image inside it, because the holder is what positions the shape.

I leave the icon assignments alone. demandIcon1 stays the shape and demandIcon3 the pattern, so PopUpDemands still fills the same slots and only their screen positions change. The close button and the other popups keep their values. The undo fixes in the sticker and shape code do not touch this popup. A test should build the scene and check that demandIcon1's holder sits at a positive x and demandIcon3 at a negative x.